The shell wrapper sources carry leftover bracketed marker comments, such as 【CheckDefault-1】 and 【ExecImpl-1】, above types and methods. They explain nothing and clutter the code. They should go, leaving the real explanatory comments and all behaviour exactly as they are.

In this file, bracketed tags sit above the SLT_CHECK enum (two, ShellListTask-1 and ShellListTask-2), above the static CheckDefault, and above the ExecImpl override. They are bare labels with no explanation. The ordinary comments do explain something, such as the note in CheckDefault about file-system ancestors counting as folders, so those stay. I'm removing only whole lines that hold nothing but a 【…】 tag, because deleting every comment near them would throw away real documentation.

The same kind of tags appear in the sibling shell files: ShellInfo's IDO_SHGIOI, the link wrapper's Resolve, SetTargetPath and TargetFromPath, and the folder wrapper's CompareIDs, BindToObject and FromIDList. They should be cleared in the same pass so none are left behind. I should also search the project for any other references to these tags before deleting them. Nothing compiled changes, so the test is a clean build, plus a check that no 【…】 markers remain.